The body parts menu is hard to follow because its local variables have meaningless names. The hood section keeps its highest selectable style in a variable called num. Each part section (hood, the index-38 part, the index-36 part and the stacked weight part) uses a boolean named flag, flag2, flag3 or flag4 to stop before the cash purchase row. Readers have to trace every branch to learn what these values mean. Please give them descriptive names so the intent is obvious where they are used. The menu's behaviour, prices and layout must stay exactly as they are.

In the hood section, num starts at 5 and becomes 7 when the first two characters of Memory.VehicleID are "69". For other vehicles, a leftover PartIndex above 5 is clamped back to 5. The right arrow is drawn only while PartIndex is below num. So num is the last hood style that can be selected, and the surrounding comment already describes it that way. I'll call it lastStyle. That reads naturally in the condition "PartIndex < lastStyle", and it states the upper bound without a comment having to explain it.

The four booleans all do one job. Each starts false. It is set to true in whichever branch handles a part the player already has, whether that branch shows "Inventory" with Install, "Owned", or "Installed" with Remove. Afterwards, a check on it returns early so the cash row is not drawn. The existing comment puts it as "Owned or installed parts return here". The numeric suffixes carry no meaning; they only kept the names apart. I'll name all four owned. An installed part is also owned, so the name fits even in the weight section, where the first branch sets it while showing "Installed". I considered longer names such as ownedOrInstalled and skipPurchase. "owned" is short, matches the on-screen vocabulary, and together with the comment next to the early return it is clear enough.

Using one name four times only compiles if each declaration sits in its own sibling scope. The suffixes suggest these blocks may be branches of one method, perhaps a chain on the selected part. C# rejects a local that shadows one in an enclosing scope, but it accepts the same name in separate sibling blocks. Before I commit to the shared name, I'll confirm that none of the four declarations encloses another and that no outer scope already declares owned. If any of them turns out to share a scope, I'll give that one a distinct but still descriptive name rather than bring back a numeric suffix.

This is purely a rename. The comparisons stay as they are: the inventory digit at index 46 compared with >=, the ceil(digit/3)*3 band check at index 38, the >= check at index 36, and the stacked weight checks at index 37. The clamp to 5, the prices, the rectangles and the style strings are untouched as well. Every read and write of these variables is local to this file, so no other code depends on the names. The other menus in the project are getting the same treatment for their own placeholder locals, such as the dyno curve rectangles and the race status match flag. That keeps naming consistent across the UI code, and none of it interacts with this file.

A couple of edge cases should show that the logic is unchanged. A "69" vehicle sitting at style 7 must still hide the right arrow. Any other vehicle arriving with PartIndex 6 or 7 must still be pulled back to 5, after which the right arrow is hidden. An owned hood with inventory '4' and PartIndex 2 must still offer Install and skip the cash row. With PartIndex 5 it must still fall through to the purchase branches.

Testing beyond a clean compile is mostly regression. Useful checks are that the right arrow's visibility depends on the "69" prefix as described, and that for each part section the purchase row is absent whenever the Inventory, Owned or Installed branch runs and present otherwise. If any UI-level tests drive this menu, they should pass without modification.